The gameplay tests are named and documented after planning job numbers: the class summary lists "Jobs 12, 13, 14, 15 and 8", and each test method carries a prefix such as Job12_ or Job08_. Those numbers mean nothing to anyone reading the tests or a test report without the old plan beside them, and they say nothing about what is tested. The summary and method names should describe the behaviour under test — the first-round tutorial, a round, pause, result and achievements — so the suite reads on its own and stays meaningful after the plan is gone.

The GamePlayTests class summary opens with "Jobs 12, 13, 14, 15 and 8 (in play)" and then describes the GAME_PLAY scene and the course in Scene_GamePlay. The five facts are named Job12_…, Job13_…, Job14_…, Job15_… and Job08_…, each followed by a readable description. The descriptive part already says everything needed. The job prefix only ties a test to a planning number, and I would have to look that number up somewhere else.

I'll drop the prefixes and keep the rest of each name exactly as it is. For example, Job12_NewPlayerGetsTheFirstInstallTutorialWhichFreezesPlayUntilItsLastPage becomes NewPlayerGetsTheFirstInstallTutorialWhichFreezesPlayUntilItsLastPage. I won't rename the tests more broadly. The existing descriptions are already precise, and keeping them means a search for the old text still finds them.

In the summary, I'll replace the job list with what the tests cover: the first-round tutorial, a round, pause, result and achievements in play. I'll keep the sentence about the new player arriving from the splash and the pickup 30 units ahead with the drop area 40 beyond. That sentence tells a reader how to interpret the waits and distances in the tests.

Renaming xUnit facts changes only how they are discovered and reported, not what they assert. The test bodies stay untouched, and no helper such as Driving or NewPlayer is affected. The one risk is a clash between two methods in the class once the prefixes are gone. The five stripped names are all distinct, so none collide. Anything that filters tests by the old fully qualified names, such as a run script or CI filter, would stop matching. That still needs a check across the project.

The same cleanup belongs in the other test and scene files that still refer to jobs or issue numbers. These include the library tests, the debug window tests and its builder comment, and the start tests. In each, a comment should be reworded and any JobNN_ prefix stripped the same way, so no job numbering is left anywhere. No new test is needed, because this only renames existing tests. What matters is that every renamed fact is still discovered and passes exactly as before.